The insert handlers in the controllers give the freshly read-back parent row inconsistent names: postChild, videoChild, contactDataContractMax, and so on. Those names wrongly suggest a child record or a maximum-id lookup. I want the names to say what the row is, so these near-identical methods read the same way and are easy to compare. Behaviour must not change.

In the photo insert path, after _photoReBo.Add(post), the code looks up the row whose Id equals post.id through GetPhotoDataContract().FirstOrDefault. If a row is found, it takes its Id as iPostId and writes one PHOTO_VALUE per entry in photoDataContracts. Otherwise nothing more is written and 0 comes back. The variable holding that row is called postChild, which is misleading because it is the parent photo row we just inserted, not a child. The other controllers have the same problem with names like videoChild and the "...DataContractMax" variables, which hint at an older max-id query. The link, category and advertise controllers also name their loop variables vie...DataContract.

I'm renaming postChild to lastPhoto to match lastVideo, lastContact, lastLink, lastCategory and lastAdvertise. The loop variable here is already value, which matches the others. The lookup, the null check and the conversion stay exactly as they are, so the comment about the id being filled in by the insert still holds. It's a pure rename, so there's no new behaviour to test. The existing tests only need to keep passing, in particular the not-found case returning 0 with no language rows written.